Services that need storages (modification, system, task configuration, credential, account, license and others) or the technology connector registry currently have them injected at the Load run level. They should get these dependencies at the Startup run level instead, consistently across the codebase, so each service receives them when they are actually ready.

Today ModificationManagerService marks modificationStorage, systemStorage, taskConfigurationStorage and technologyConnectorRegistry with InjectedService(RunLevel.Load), next to rpcFeatureRegistration and currentTime, which are also at Load. Storage-backed services and the connector registry are probably not fully usable by Load, so injecting them that early ties the consumer to a run level the provider may not reach in time. I move these four fields to RunLevel.Startup. rpcFeatureRegistration and currentTime stay at Load, since they do not depend on storage. Doing it per field, rather than moving the whole service later, keeps the other dependencies available as early as they are now.

The same shift has to happen in every consumer of these interfaces: analyzers, task executors, the m365 and file-system services, the mssql storages and the account cache. If any code in this class uses the four fields before Startup, it would now see null and needs a check. A test should confirm that the service resolves all four at Startup and still gets currentTime and rpcFeatureRegistration at Load.